The pulse-analysis results grid still uses the old names for the shared enums: result status, rounding mode and the value returned by set-value. Those enums now use shorter names, and the rest of the pulse-analysis code is moving to them. This grid code needs to follow so the project builds again. Cell text fitting and the handling of a refused result-type column must behave exactly as before.

The cell-painting code formats a result only when it is non-null, has a usable status and a Graphics object exists. It does this by asking ToStrings for 15 digits. If the integer part does not fit the column, it shows "...". Otherwise it tries 7 digits and then steps the precision down until MeasureTextSize reports a width below the column. Every one of those calls passes RoundMode.NDigits, and the status guard compares against ResultStatus.NoResult. Separately, when analysisParams.ResultType.SetValue(col) returns SetVal.NotAllowed, the column is stored in m_resultTypeNotAllowed so the grid keeps showing the user's choice.

The neighbouring result-cell and statistics code already uses the new members, such as RoundMode.Significant and the short PulseResultType and UnitsType names. The old names here therefore probably no longer exist. I map each one to its counterpart: NoResult becomes ResultStatus.Invalid, NDigits becomes RoundMode.Significant in all three ToStrings calls, and NotAllowed becomes SetVal.NoChangeDisabled.

I am treating these as renames rather than changes in meaning. I still need to check that Invalid covers exactly the case NoResult did, so that no status starts or stops reaching the width-fitting path. I also need to confirm that NoChangeDisabled is the value returned when a result type is refused. Otherwise m_resultTypeNotAllowed would be set at the wrong time. A test should feed an invalid result and a valid one through the cell formatting and check the text. It should also cover a wide value that overflows to "...", and a refused column that stays selected.